When a 1D levelling net is adjusted without an orientation file, the least-squares run still writes an "lSquNet.oot" output file. It currently sits in the working folder and is never cleaned up. The tests should confirm it is produced there and remove it, so runs leave no leftover files behind.

The VermausTests case for the 1D net runs the adjustment, checks the finished status text, checks that pubCountPoint went up by two, and checks the second line of net1d.kot. It never looks at the orientation output. With no orientation file given, the form probably builds the .oot name as a bare "lSquNet.oot" with no folder attached. It therefore lands in the process's current directory and not in the test's temp dir, and it stays there after the test. That can pollute later runs or hide a failure to write it.

I don't want to change where the form writes the file here. I'll state the current behaviour in the test: after the first run, assert that "lSquNet.oot" exists in the current folder, then delete it before the no-fixed-point variant runs. The delete comes right after the assertion so the next run in the same test writes a fresh file. A short comment should say why the file ends up in the current folder.